The settler roster scan is hard to follow because its locals have cryptic or misleading names. A trailing-underscore counter sits right next to a set called `kept`. The prefab list and loop variable are abbreviated. The lodge id read for soldiers and scouts is a numbered copy of `bid`. The flag that drops settlers of the configured prefab in Vikings mode is called `tower`, which has nothing to do with what it checks. I'd like the names to say what each value means, so the roster logic can be reviewed safely. Behaviour, counts and log output must stay exactly the same.

The roster rebuild collects ZDOs for each settler prefab. The list always holds "AnnoViking" and also holds the configured `Plugin.SettlerPrefab` when that differs. The scan pages through `GetAllZDOsWithPrefabIterative`, with a guard on the loop. Soldiers and scouts are tallied by their `anno_hbid` lodge id into `soldierTally` and `scoutTally`. Every other settler of this colony either goes into `drop` or is kept once per lodge and walker key. At the end the count goes to `Total` and into the removal log line. None of that logic is wrong. The trouble is that the names hide it.

Four names cause the trouble. `kept_` is an int counter, but it sits beside `kept`, which is a set of keys whose `Add` result decides twin removal. A reader can easily mix the two up, and I'm renaming it to `keptCount`. `pres` and `pre` read like prefixes or "previous", yet they hold prefab names, so they become `prefabs` and `prefab`. `bid2` is the lodge id of a soldier or scout. I name it `lodgeBid` rather than reusing `bid`, because `bid` is declared later in the same loop body for ordinary settlers. In C#, a nested local with the same name would conflict with it, which is probably why the numbered name exists in the first place. `tower` is true when Vikings mode is on and the current prefab is not "AnnoViking". It marks settlers of a replaced prefab, so `replacedPrefab` describes it.

I'm keeping this a rename and not restructuring. The code suggests I could fold the duplicated soldier and scout tally blocks into a helper. I could also turn the prefab list into a set, or pull the Vikings check out of the inner loop since it depends only on `prefab`. Each of those would widen what a reviewer has to verify. This pass is only about readable names, so the order of checks, the `continue` paths and the twin handling stay as they are. The comment about which ZDO wins a key depending on scan order still holds, and I'm leaving it alone.

The edge cases are about names, not behaviour. The new identifiers must not collide with anything else in the method. I still need to check that nothing named `prefab`, `keptCount`, `lodgeBid` or `replacedPrefab` already exists in an enclosing scope. The local `cur` stays in both the soldier and scout blocks, which is fine because each lives in its own braces. Every use of `kept_` has to move together: the increment, the `Total` assignment and the log string concatenation. Otherwise the build fails. The log text itself doesn't change, so anyone grepping for "[Roster] removed" sees the same output.

The same kind of cleanup is going through other files in the mod. Those include the age index in the raid scaling, the toggles in the dev panel, the peer loop in the diplomacy gap check, the label style factory in the UI, and the ZNetView local in ruins. I'll follow the same rule there: rename locals or a private helper and keep behaviour. The UI style helper is private, so its callers are all in that class. Still, I'll confirm nothing else refers to it by its old name.

A test should pin down that the roster output is identical for a fixed set of ZDOs. I'd use a mix of soldiers and scouts with and without `anno_hbid`, settlers with lodge id 0, duplicate lodge and walker keys, and a configured prefab that differs from "AnnoViking". I'd run that mix with Vikings mode both on and off. The checks are `Total`, `SoldiersTotal`, `ScoutsTotal`, the tally dictionaries, `LastRemoved` and the drop set, all compared against their values before the rename.